Loot rolled from a random table by a town needs to come out the same on every run when the town is set up the same way. Otherwise replays and save reloads can hand out different chest contents. Add a test that pins this reproducibility down.

A town built through TownJobsTests.NewTown can roll a ProtoRandomTable, such as "wooden_chest_table" loaded from RTSData.LoadedData. Roll returns a list of RandomItemResult. The intent is that this roll draws from the town's own seeded random source, so the result depends only on how the town was set up. No test holds that in place today. If someone later swaps in an unseeded or shared random generator, nothing would fail.

I'm adding a Fact alongside DailyReward_TakenOncePerDay. It builds two fresh towns, rolls the same table with the same count, 3, and compares the two results. A single roll couldn't show determinism, so two separate towns are needed. The test checks that the lists are the same length, then compares ProtoId and ItemQty element by element, in order. Comparing whole RandomItemResult objects with Assert.Equal is probably not reliable, because the type may not define value equality. No production code has to change for this.